The shared enums in FstaffCommon have been reworked. The firewall device types are now a new set of vendor names, and the chart types are now Bar and Circle. This report-item dialog still uses the old member names, so the project no longer builds. Please bring the dialog in line with the new enums. The rule group should be hidden for SonicWALL and Cisco devices. Each of the four Bar/Circle chart choices should still save correctly and restore correctly on load. Users should see the same dialog they see today.

The dialog does three things with these enums. On setup, it switches on firewallData.fwType. The IPTABLES and EFWS cases fall through together and hide the rule group. Every other device type leaves the group visible. In saveData there are four Bar/Cir radio pairs: source, destination, allowed ports and allowed rules. Each one writes CHART_TYPE.BAR when its Bar radio is checked and CHART_TYPE.CIR in every other case. In Load, each stored type goes through a switch. BAR checks the Bar radio, and CIR together with default checks the Cir radio.

The problem is that FstaffCommon no longer has the members this file uses. CHART_TYPE now has Bar and Circle. FW_TYPE now uses vendor names such as SonicWALL, Cisco, PaloAlto and SRX. Every reference here to the old names is therefore a compile error. The sibling dialogs are being moved to the same new names. In those files the old device names map to new vendor names, and the mapping is not one-to-one: Cisco replaces both L2_FIREWALL and CISCO_ASA, for example. So I can't derive the right device cases by a mechanical rename. For this dialog the rule group should be hidden for SonicWALL and Cisco, and I write those two as the fall-through cases.

I'm keeping every switch and if/else exactly as it is and only swapping the member names. Other options the code suggests are temporary aliases in FstaffCommon with the old names, or comparing the underlying integers. Both would hide the change instead of finishing it, and aliases would let the old names creep back in. Leaving the structure alone also keeps the fall-through behaviour, which matters here.

Two edge cases need to survive the rename. First, in saveData the else branch is reached whenever Bar is unchecked. That includes the case where neither radio is checked, so it must still store Circle. Second, in Load, Circle still shares its case with default. An unrecognised stored value therefore still checks the Cir radio, so one radio in each pair is always checked. Each pair sits in its own panel, so the four pairs stay independent. Hiding the rule group still doesn't stop saveData from writing the rule settings. Load has filled those hidden controls from stored data, so the values go back unchanged.

There are some loose ends outside the renamed identifiers. The Japanese comment above the device switch still names IPtables and EFWS, so it needs a look so that it matches the cases it describes. If CHART_TYPE or FW_TYPE values are saved to settings files by name rather than by number, files written with BAR or CIR might not read back after the rename. I still need to check how ucReportItemNormalData is serialized. The security, app and option dialogs need the same treatment, and any remaining users of the old names elsewhere must go before the build is clean.

A test should do a save-then-load round trip on each of the four pairs. It should check that Bar restores to the Bar radio, and that Circle, an out-of-range stored value, and a save with neither radio checked all come back as the Cir radio. A second test should open the dialog with fwType set to SonicWALL, then Cisco, then some other type. It should check that the rule group is hidden only in the first two cases, and that saving with the group hidden leaves the stored rule settings as they were.